The equipment growup test opens the forge window from the tips growup button but never checks the forge's treasure bar. Strengthening lists only gold, so the bar should show one entry with the hero's gold (1000). Without a test, a wrong or missing currency display goes unnoticed.

The test taps tips.growupBtn, gets the HKForgeWindow through HKUIManager, and then goes straight to growup.autoFillBtn and the attribute label. Nothing checks what forge.treasureManager shows when the window opens. Strengthening only uses gold, so that bar should hold exactly one HKTreaSureItem, and its valueLabel should read the hero's gold. The test setup probably sets that gold to 1000, but I still need to confirm the starting amount before hard-coding the string.

I'll add the assertion right after getting the forge, before autoFill or start spend anything, so it reads the untouched value. Finding the items with GetComponentsInChildren and calling Single() checks both things at once: there is exactly one kind, and the text matches. If an extra currency appears, or the bar is empty, the test fails there. Comparing the text exactly as "1000" also pins the format, with no separators or suffix. No production code needs to change.